This file still imports several namespaces it no longer needs, and some of them are probably being moved or dropped in the wider deployment reorganisation. Those stale imports can break the build and clutter the file. It should import only the namespaces its code actually uses.

The file imports DaldeVia.Deployment.Helpers.Services.Common, Helpers.Services.NetFileSystem, StandardHandlers, Package.Installation, Package.Components, PluginInterfaces and Extentions.Winforms. As far as I can tell, nothing in the file depends on them. Sibling files in the same restructuring drop the same kinds of imports, including StandardHandlers, Package.Installation, Package.Components and Extentions.Winforms. Other imports are being re-pointed, for example Package.Installer to RegistryApis. So some of these namespaces probably stop existing or stop holding what this file once took from them. I could re-point each import to wherever its types now live, but that only makes sense if the file still uses those types. Since it doesn't seem to, deleting the imports is simpler and more honest.

One risk is hidden use. Extension methods from Extentions.Winforms, or a short type name that resolves only through one of these namespaces, would break without the import. The compiler flags both cases, so a clean build settles it. I keep the imports that are still in use, such as Helpers, Package, Package.Patch, Sequencers.Standards and IO.Utils.BackupStorage. Behaviour should not change at all, so the check is that the project builds and the existing tests still pass.